When several tasks are opened together in the task editor and edited as a batch, saving copies the enabled sections into every other task in the batch, including tasks that have a lock password set. A locked task is meant to stay unchanged until someone unlocks it, so a batch edit should skip locked tasks and leave their saved files exactly as they were. The other tasks in the batch should still be updated as they are today.

Right now SaveTasks saves the displayed task, collects the BatchSections whose editors are enabled, and then loops over every task in batchTasks. It copies each enabled section into that task and saves it into its own folder. Nothing in that loop looks at whether a task is locked, so a task with a LockPassword gets overwritten like any other.

The smallest fix is to filter the loop with Where(other => !other.IsLocked). Then a locked task gets no copied sections and is never saved. I could remove locked tasks from batchTasks when the editor is built instead. But the loop is where writes actually happen, so filtering there keeps the guard next to the side effect and leaves batch loading alone. I am assuming IsLocked is true whenever a lock password is set. I should confirm that before relying on it in the test. The displayed task is still saved with no check, as it is today. The doc comment on SaveTasks should say the batch write now covers only unlocked tasks.

For the test, I extend the existing batch-editing test with a third folder. It holds a task named "lottery" with a LockPassword, saved before the editor opens. I capture the raw bytes of its task file first. After the batch save, the test checks that the file is byte-for-byte identical, which catches even a re-save that writes the same values. The existing assertions keep checking that the unlocked tasks still get the login URL and keep their own names. Cleanup has to delete both extra folders.